The database backup on this page misbehaves in several ways. Two quick clicks can both pass the "backup already running" check and start two dumps at once. An existing backup file is deleted as soon as the user agrees to overwrite it, before they confirm the backup, so cancelling at that confirm prompt loses the old file. A mysqldump that fails, for example on bad credentials, is still reported as a successful backup. Backups should run only one at a time, keep the old file until the user commits, and report failure along with mysqldump's error output.

Right now the worker thread checks whether a backup is already in progress by testing `_ProcessBackup != null`. That field is only set several MessageBox prompts later, after the user has confirmed. Two clicks in quick succession therefore both see null, and both go on to prompt and then launch cmd.exe. The flag `_IsBackUpCanceled` is also never reset at the start of a run here, so a cancel from an earlier run can leak into a later one. On top of that, `_ProcessBackup` is read and cleared both by the worker after `WaitForExit` and by the cancel path, with nothing coordinating the two. The existing comment already admits that the field "may also close and clear" concurrently.

I'll add a lock object and a running flag that is claimed atomically at the very top of the thread. The thread that wins sets `_IsBackupRunning`, resets `_IsBackUpCanceled`, and records locally that it owns the backup. Any other thread shows the existing "备份中" message and returns. The `finally` block releases the flag only when `ownsBackup` is true, so a losing thread cannot clear a flag that the winner still holds. I'm keeping the check inside the worker thread rather than moving it onto the UI thread, because all the prompts already run there and I don't want to restructure the threading.

The file deletion moves. It currently happens right after the overwrite prompt. I'll delete the file only after "您确定要对当前帐套进行备份吗" returns OK, and guard the delete with `File.Exists`. That way cancelling at either prompt leaves the old backup in place.

For failure detection, cmd currently gets `backupCommand + "&exit"`, and the exit code is never examined. I'll append "&&exit 0||exit 1" instead, so cmd's exit code follows mysqldump's result. stderr is already redirected, so I'll read it with `ReadToEnd` before `WaitForExit`. Stdout still goes to the file through '>', so reading stderr alone shouldn't deadlock. I need to double-check that the '>' redirect in `GetBackupCommand` really sends all stdout to the file, so that nothing fills the stdout pipe.

To avoid racing `CancelBackup`, I'll keep a local `process` reference and do the exit-code read, `Close`, and clearing under the lock, but only if `_ProcessBackup` still equals that process. `exitCode` defaults to -1. If cancel has already closed the process, the code stays -1, but then `_IsBackUpCanceled` should be true, and the failure message is skipped. The cancel-side close moves under the same lock. The doc comment on `GetBackupCommand` has to change as well, because an empty command now means cmd receives only "&&exit 0||exit 1". With nothing before `&&`, that probably makes cmd fail the line and report an error, which is arguably better than a false success. I should confirm what cmd actually does there.

One edge case remains: if cancel kills the process without setting `_IsBackUpCanceled` before the worker reads it, a bogus failure message could appear. I need to check the ordering in `CancelBackup`. Tests should cover several cases. Double-clicking should produce exactly one dump. Cancelling at the confirm prompt should keep the existing file. A wrong password should show the failure message containing mysqldump's stderr. A normal dump should still report success. Cancelling mid-dump should show the cancel message, not the failure message, and a backup started afterwards should run normally.